PhotoFrameForm currently duplicates much of PhotoPackageForm. It has its own package combo box, album options, preview pen, landscape flag, package offset and preview pen width, and it repeats the package layout drawing. The frame form should reuse the package form's layouts, orientation, offset and logging, so that frame pages are drawn the same way as package pages and the two forms stop drifting apart.

PhotoFrameForm derives directly from Form. It declares its own private copies of several members that PhotoPackageForm also has: comboBoxPhotoPackage, options, m_Pen, bLanscape, packageOffset and the previewPenWidth constant. It therefore keeps separate state for the same concepts. I want PhotoFrameForm to derive from PhotoPackageForm in every partial part of the class. Then it can use the base's package layouts (PrintPackage8x10in, PrintPackage2_5x7in and so on) and PaintPackagePreview, and its RenderObjects becomes an override. For the subclass to reach these members, the base must expose them as protected. The base also needs a protected constructor that only sets up fileLogger. PhotoFrameForm builds its own controls, so it must not run the base's full control setup. I then drop the duplicate fields from PhotoFrameForm so that the inherited ones are used and nothing is hidden.

Some members stay private on both classes: current, margin, m_Brush, manager, tipBalloon, photoViewerPreview and the bFrame flags. Because they are private, the duplicates do not clash, but they remain separate state, which is easy to confuse. Some members are still to check. The new handler code references m_pages and _currentPage, which are private in the base as shown. RenderObjects also needs to be virtual in PhotoPackageForm. A test should check that switching between portrait and landscape and changing the package selection in the frame form produces pages laid out like the package form's. It should also check that the package combo box's first selection, made before the pages exist, does not throw.